With the Mouvement tab shown, after saving one member and then typing another member's key, the second member's wish is not reliably shown. This is worse when his wish has no date of entry. Each member loaded must show his own wish so nobody edits or saves the wrong one.

The failing sequence is narrow. The Mouvement view is checked, one member is loaded and saved, and a second member is reached by typing his key rather than through a fresh load. My guess is that the mouvement fields stay bound to the first member's record after the save. Another possibility is that the lookup of the wish depends on DateSaisie, for example by ordering or filtering on it. In either case a row with a NULL date would be skipped and the old or empty values would stay on screen. I still need to look at how the key-entry path refreshes the mouvement bindings compared with the normal load.

To pin this down, the test gives both members a wish, ANNA's with NOW() and BERT's with NULL, and each with a different idEtab1. It checks the tab, loads ANNA, saves, types BERT's key, and expects txtidEtab1 to read 0755678B. Because the NULL date sits on the second member, the test covers both the stale record and the missing date in one run.